The folder-tree binding test builds its own path to a XAML page under 100_IxrerioUIProj and parses the member out of each "{Binding ...}" attribute by hand. The estimate-writer page tests already do both of these things. Having two copies means a change to how pages are found or how bindings are read must be made twice. The folder-tree test should share that logic, and what it checks should stay the same.

Right now TheFolderTreeBindsThePresentersFoldersAndFolderCommands finds FolderTreeView.xaml on its own. It combines AppDomain.CurrentDomain.BaseDirectory with four ".." steps, the project folder, "src" and the file name. It then takes each RadTreeView ItemsSource and RadButton Command attribute and cuts out the bound member with Substring("{Binding ".Length), Split(',', '}') and Trim. EstimateWriterPagesTests already has this same logic in its private helpers Page(part, file) and BoundMember(attribute). The fix is to make those two helpers internal and call them from here, so the project layout and the binding parse live in one place. Moving them into a new shared helper class would also work, but it adds a file for two one-line methods.

One ordering detail matters. The old code trimmed after stripping "DataContext.". BoundMember trims first, and the "DataContext." replace happens afterwards, so a value like "{Binding DataContext.AddFolderCommand}" still gives the plain property name. With the inline path gone, the System and System.IO usings are no longer needed. The assertions stay as they are: every bound member must be a property on ImageViewerControlPresenter, typed as an ICommand or an IEnumerable<Folder>.